In the accounts report's query building, the list that collects one SQL condition per account root is named `roots2`. The name doesn't say what the list holds, and it is easy to confuse with the root values themselves. Give it a descriptive name so the query assembly is easier to read and maintain. Behaviour must stay exactly the same.

The loop walks `usableRoots`. For each root it builds a numbered parameter name from `Localization2.UiStrings.DYC()` plus the index. It appends a string fragment built from `dkw()` and that name to `roots2`, and it binds the root value with a suffix as a VarChar parameter. Later, `lq` joins `roots2` with the `MQ()` separator between the `dkX()` and `dCS()` pieces, then adds `midClause` and `dkx()`. So `roots2` holds SQL clause text, not roots. The "2" suffix hints at a second copy of the roots, which misleads anyone reading the query assembly. I'm renaming it to `rootClauses`.

This is a pure rename of a local variable. It is used in exactly two places in this method, the `Add` inside the loop and the `string.Join` that builds `lq`, and both need updating. Parameter names, bound values, ordering and the final SQL string all stay the same. The meaning of the `UiStrings` accessors is unclear, and I'm leaving them alone. No new test is needed beyond confirming the build and that the existing report output is unchanged for one root and for several roots.